The error logging in this domain class tags failed inbound operations with a message type that no longer matches the renamed, lowercase message-type set used elsewhere in the service bus. Errors recorded here should be logged under the change-tracking type so the integration log categorizes them consistently.

This class has two catch paths. Both write an inbound integration log item through IntegrationLog.CreateIntegrationLogItem, and both pass MessageType.Query. One of them uses the supplied model and the other uses CanonicalModel.beltaroIntegration. The MessageType values across the project are moving to lowercase names such as message and feedback, and producers and repository filters are being updated to match. The failures here come from an inbound flow, so I'm tagging them as MessageType.changeTracking. That groups these log entries with change tracking rather than the generic query type. It also probably keeps the build working if Query is gone from the enum, which I still need to confirm.

I'm only changing the type argument. The direction, model, empty content, exception and engine arguments stay the same in both calls, and so does the using block around IntegrationLog. I still need to search for any other MessageType.Query references. A test should force an exception in each path and check that the stored log item has type changeTracking and direction Inbound.